When objects o and t are set up in OtherUserMD, other signed-in players still cannot update them afterwards. Write access on existing objects is going to anonymous users instead. Any logged-in user should be able to update both objects, so players can change each other's shared records.

Right now the code builds a WRITE_EXISTING_OBJECT ACL on both o.origin and t.origin. It points each ACL entry at KiiAnonymousUser.Get() and saves it with ACLOperation.GRANT. In Kii, the anonymous subject probably covers only requests made without a login. An authenticated user is a different subject, so a logged-in player writing to these objects is probably refused. The fix is to target KiiAnyAuthenticatedUser.Get() in both entries and keep the same action and the same Save(GRANT) call.

I could grant to both subjects, but the players writing here are logged in, so the authenticated subject is enough. Objects saved before this change still carry the old anonymous grant. I'll leave those alone unless a cleanup turns out to be needed. Other ACL setup in this file may target the same subject and still needs a look. A test should log in as a second user and confirm that updating both o and t succeeds.